When a non-DCT part number is loaded with underscores in its name, it is cached under that underscore form. Later lookups normalise the key to hyphens, so they never find the entry and the part's info appears to be missing. Loading and lookup should agree on the key, so an underscore-named non-DCT part is found after it is loaded.

On the lookup path, a non-DCT part number has its underscores replaced with hyphens before it is used as a key. The load path adds to `_infos` using `partNumber` exactly as passed in. So a non-DCT part loaded as "A_B" is stored under "A_B" but looked up as "A-B", and the lookup misses. The existing comments already admit this mismatch. DCT keys stay unchanged on both paths. That is why I only want to normalise when `isDriverDct` is false, rather than always replacing underscores.

I'll compute one key, which is the hyphenated form for non-DCT parts and the raw part number for DCT drivers. I'll use that key for both the `ContainsKey` check and the `Add`. `GetInfo` should still receive the raw `partNumber`, because it builds a path under Product_DB and the file name on disk may contain underscores. The DCT base-number caching stays as it is. A test should load a non-DCT part number containing underscores and confirm the lookup finds it. It should also confirm that loading the same part with hyphens afterwards does not add a duplicate.